The player car script is hard to read because several names don't match what they hold. The Nitro pickup's transform field has a typo in its name. The crash handler is named for a bike even though this script drives a car. In the coin and nitro placement methods, the random values are named as an "X delay" and a generic "Random3", when they are really a forward z offset and a lane choice. I want these names to say what they mean, with gameplay left exactly as it is, so the script is easier to maintain.

Today the script keeps a Transform called NitoBoostTm, filled from GameObject.Find("Nitro") in setup. It is used only to reposition the nitro pickup. When a collision ends the run, the car turns off carMAngrSrpt, schedules Destroy(gameObject, 3), calls crashBike(), and sets GameControl.isCrashed. crashBike itself plays au_crashSound. placeCoins and the nitro placement method each draw an int from Random.Range: 300 to 399 for coins, 400 to 449 for nitro. That int is added to Position.z. A second draw from 1 to 3 then picks one of three fixed x values: -42.75893, -57.45959 or -72.72135. Both values are misnamed. XDelay is an offset along z, not x, and it isn't a delay at all. Random3 is a lane index.

None of this is a bug in behaviour. The problem is that the names mislead anyone reading the code. I'll rename NitoBoostTm to NitroBoostTm so it matches the "Nitro" object it comes from. I'll rename crashBike to crashCar. In both placement methods, XDelay becomes zOffset and Random3 becomes lane. The existing comments already describe these values as an offset and a lane, so the new names simply agree with them. I'm keeping the ranges, the x constants, coinsYPos and the switch layout exactly as they are.

I could go further and pull the three lane x positions into a shared array, since both methods repeat them. That would be a structural change, though, and I want a change that is obviously behaviour-neutral and easy to review. So I'm limiting it to renames and leaving any deduplication for later.

The risky rename is crashBike. It is public virtual, so a subclass might override it, or another script might call it directly. Unity can also reach it by string through SendMessage, Invoke or an animation event. None of those would fail to compile; they would just stop firing. Before renaming, I need to search the project, including scenes and animation clips, for "crashBike". For anything I find, I either update it or decide to keep a forwarding method. The other renamed fields are private or local, so the compiler will catch any missed use inside this class.

A test should confirm that nothing changed in behaviour. Coins should land at Position.z plus 300 to 399, and nitro at Position.z plus 400 to 449. Each should land in one of the same three lane x positions at coinsYPos. A crash should still play the crash sound, set GameControl.isCrashed, and destroy the car after three seconds. The test should also confirm that the nitro transform is still found and moved, which shows the renamed field is wired the same way in setup.